Copying an article to a new article number is unreliable. If the insert of the copied main article record fails, the routine carries on anyway and goes on to copy its dependent data. The copy loop for the KaarBx lines also does not move on to the next source line after copying one. The wanted outcome: a failed main insert stops the copy with an error, and every source KaarBx line is copied exactly once.

Right now the Kaar record gets its target number, has arwearnr cleared, and is written with Operation.Insert. The return value is ignored. If the insert fails, probably because the target number already exists, the routine keeps going and copies child records for an article that was never created. I will check the Write result and return 2 when it is non-zero. That fits the early-return convention the method appears to use, though I still need to confirm which codes callers expect.

In the KaarBx loop, the buffer is read, arbxnr is set to KopienArtNr, and the line is inserted. Nothing then moves the position forward. After a successful insert the buffer holds the target number, so the loop's next step does not reach the next source line. I will reset arbxnr to ArtikelNr and arbxbenr to Betriebszuordnung, add one to arbxzeilennr, and do a GetGreaterThanOrEqual read into retval. Rebuilding the key this way, rather than using a GetNext, also skips over gaps in the line numbers. The loop condition presumably already stops once retval is non-zero or the key no longer matches the source article and plant, but I should verify that. A test should copy an article with several non-contiguous KaarBx lines and confirm each one appears once under the new number. It should also confirm that copying onto an existing target number returns 2 and writes no children.